In the game shop, every message box that shows a price or a "not enough" notice picks its currency with a bare index into the game's currency list: 0 for hearts and 1 for pearls. Nothing in those lines says which number means which currency, so they are easy to misread. If the list were ever reordered they would quietly show the wrong currency icon next to a price. I want each of these lookups to name the currency it means, hearts or pearls, without changing what the player sees today.

Several places in GameShop build a UIMessageBox.Details, or call UIMessageBox.instance.NotEnough, with a currency taken from Master.game.currency. They use a literal index each time. Buying an animal uses `inHearts ? 0 : 1` to choose hearts or pearls for the "not enough" dialog. Speeding up breeding and speeding up growth use index 1 for their yes/no prompts and their shortfall prompts, and those prompts talk about pearls. The later purchase path, which checks Player.Data.heartsCount, uses index 0 for its "not enough hearts" box. The text keys around each call, such as message_box_not_enough_pearls and message_box_not_enough_hearts, make it clear that 0 stands for hearts and 1 for pearls. The literals themselves say nothing.

The problem is readability and fragility, not behaviour. A reader has to work out the meaning of 0 and 1 from the neighbouring text keys. Any change to the order of the currency array would break these dialogs with no compile error. I am not fixing a visible bug. I am putting the meaning in the code.

I plan to index with a named enum on GameMaster, `GameMaster.GameCurrencies`, with members `hearts` and `pearls`, cast to int. I still need to confirm that the enum exists and that its values really are hearts = 0 and pearls = 1, because the cast depends on that order matching Master.game.currency. If the enum declares them the other way round, every dialog here would swap icons. One alternative is a helper on the game master that returns a currency by name. That is cleaner, but it adds a new API for what is a mechanical cleanup. Local constants inside GameShop are another option, but they would repeat knowledge that belongs with the currency definition. Casting the shared enum keeps the call sites almost unchanged and ties them to one source of truth.

Edge cases are minor. In the animal purchase path the ternary stays as it is, and only its two branches become named: `inHearts` picks hearts, otherwise pearls. That matches the choice between Player.Data.heartsCount and Player.Data.pearlsCount in the AffordableInValute check just above it. The NotEnough call in the growth speed-up path takes the currency object directly rather than a CurrencyData, so it needs the same substitution. Prices, text keys, callbacks and the remaining Details arguments stay exactly as they are.

No other code needs to change for these call sites. Other files that index Master.game.currency with literals would probably benefit from the same treatment, and I should search for them, but that can be separate work.

For testing, the key point is that each dialog still shows the same currency as before. A not-affordable animal bought in hearts should show the hearts icon, and bought in pearls should show the pearls icon. Both breed speed-up prompts and the growth speed-up prompt should show pearls. The hearts-priced purchase should show hearts. A small assertion that `(int)GameMaster.GameCurrencies.hearts` and `(int)GameMaster.GameCurrencies.pearls` point to the matching entries in Master.game.currency would catch any future reordering of either the enum or the array.